Parts of the Brenner burning code spell out full namespace paths inline, such as System.Runtime.InteropServices.ComEventsHelper and System.IntPtr. Elsewhere the file uses short type names. This makes the erase and stream helpers noisier to read than the code around them. The wanted result is the same short style throughout, with no change in behaviour.

The erase routine subscribes the progress lambda melde to the LoeschEreignisse interface on loescher with dispatch id 512. It unsubscribes with the same arguments in the finally block and swallows any failure from that. The stream helper calls SHCreateStreamOnFileEx with System.IntPtr.Zero. All three calls write out the namespace, even though the surrounding code already uses IStream and similar types by short name. I want to shorten ComEventsHelper.Combine, ComEventsHelper.Remove and IntPtr.Zero to match. The meaning has to stay identical, so the Combine and Remove arguments remain exactly as they are and still pair up.

This only compiles if the file has using directives for System and System.Runtime.InteropServices. IStream is used by short name here, so probably at least one suitable import already exists, but I still need to check both. I also need to make sure no other type named ComEventsHelper or IntPtr is in scope. If one is, the shortening fails to compile or quietly binds to the wrong type. No new test is needed; a clean build confirms the same types resolve. Existing erase-progress behaviour should stay the same.